The medication search code no longer builds against the current medication service contracts and service lookup. Its prescription query asks for a prescription type value that the contract does not accept, and its generic service helper fails type checking. It should compile again and keep loading the patient's prescriptions.

Two spots in this search class break the build. GetService<T> passes T straight to ServiceManager.GetService<T> and compares the result to null. The shared lookup probably now requires a reference type, so an unconstrained T no longer fits. The presenter has a helper of the same shape, and it gets the same fix: I add where T : class rather than rewriting the lookup. Callers only ever ask for service interfaces, so the constraint costs nothing. The null check and the throw on a missing service stay as they are.

The prescription query sets PrescriptionType to Current. That member no longer seems to exist on the contract's PrescriptionType enum, and Prescription appears to be the value it maps to. Related package type members are probably renamed in other files as well, such as Default to Medicament and Formel to Recipe. I still need to check that Prescription really means what Current meant before, so that the search does not quietly return a different set. CostCenterID, PatientID and TypeOfPrescription stay unchanged. A test should show that the request sends the prescription type value, that the results load for the patient, and that a missing service still throws.